The code-behind of this form is hard to read because several local names do not match what they hold. Every grid-row loop calls its row `Lv`, as if it were a list-view item. The flag read from the AutoSendItems cell is called `AutoITST`. In the log filter, the value taken from the IP list is called `_DeviceNo`. Please give these clear, accurate names so the code says what it does. Nothing should change in behaviour: not the saving, not the scale updates, not the filter text and not the grid copying.

Right now every loop over `ItemClassGridView`, `StoreGridView`, `ScaleGridView` and `LogsGridView` names its loop variable `Lv`. That name suggests a ListViewItem, but each one is a DataGridViewRow. In the scale-edit handler, the cell value of AutoSendItems is read into `AutoITST` and then assigned to `Change.AutoSendItems.Checked`, so the same setting goes by two unrelated names. In the log filter, `_DeviceNo` is filled from `Filter.ListIP.Text`. It is matched against the `Identify` column and shown after the "ترازو" label in `ShowTotalsRecords`, so it holds the chosen IP, not a device number. Each misnaming makes a reader check what the variable really contains.

The plan is a pure rename. Grid loop variables become `row`. `AutoITST` becomes `AutoSendItems`, matching both the column name and the dialog control. `_DeviceNo` becomes `_IP`. The filter format strings must stay character for character the same. Only the argument name changes, and the quote doubling on `_PLUName` stays where it is. I also want to fold the temporary `result` in the IP-trimming helper straight into the return. The `LastIndexOf(":")` and `Substring(0, colon)` logic, and the catch around it, stay as they are.

One place can't take `row`. The scale-edit handler already has an outer `row` (the one `DeviceNo`, `DeviceName`, `StorName` and the two auto flags are read from), and the inner `foreach` over `ScaleGridView.Rows` lives inside it. C# rejects a nested local with the same name. So I'll call the inner one `scaleRow`. That also keeps clear which row is being written back: the one whose IP matches, whose old `Port` is used to find `_Scale`, and which then gets `TempID`, the new port, the group, the model and possibly the MAC. In the offline and online device handlers the loops sit inside `Invoke` lambdas. I need to confirm nothing in the enclosing method is already called `row`. The locals there are `IP`, `Port`, `_ID` and `Group`, but I'll let the compiler have the final say.

For `AutoSendItems` as a local name, I should check that the form doesn't also have a field or control named `AutoSendItems`. If it does, the local would shadow it inside that handler. That is harmless as long as the handler only ever means the cell value there, but it is worth a look. `Change.AutoSendItems` is qualified, so it is unaffected.

Other files are getting the same treatment, and some of those renames are larger. The server event handlers go from `welteNix_Server_On_...` to `sibeDorbevik_Server_On_...`, and their error-log tags change with them. Those handlers are probably attached to events elsewhere, perhaps in the designer file or the form constructor, and every subscription has to follow the new names or it will fail to compile. Beyond that, nothing outside this file refers to these locals, so the rename here touches only method bodies.

Since behaviour must not move, a test should focus on observable outputs, not names. For a given filter choice it should check the exact filter string given to `dorbeVik_LogsBindingSource1.Filter` and stored in `LogFilterValue`, including a PLU name that contains a quote. It should check that saving item classes and stores still stops on an empty code and adds nothing. It should check that the print copy still skips the new-row placeholder. It should check that editing a scale still finds `_Scale` by the old port before the row takes the new one. For the IP helper, an address with a port should still lose everything from the last colon onward, and input with no colon should still fall through to the catch.